The database adapter is constructed with a DTM catalog location, but when the frame asks it for a DTM catalog record it always answers with nothing. So the catalogue never lives in the database: the frame falls back to its own catalogue file. When the adapter is given a location, it should supply a catalog record kept in that file.

Today DBAdapter3 keeps _dtmCatalogLocation from construction, and the field's comment says only that the catalog is not kept in the project file. Yet IDBAdapter2.GetDtmCatalogRecord returns null no matter what. The runtime now asks the environment's database for that record and writes the catalogue there, using its configured catalogue file only when the record is null. Because of that, the location given to the adapter has no effect. I will return a record backed by the file at _dtmCatalogLocation, and keep returning null when the location is null or empty, so that an adapter without one still leaves the runtime on its own file. I will also reword the field's comment to say it names the catalog's file.

The record class is small. Load returns null when the file does not exist yet, and Save creates the directory before writing, so a fresh temporary location works on first use. Creating a new record on each call is acceptable because it holds no state apart from the path. A test should start the frame with an adapter pointed at a temporary location, then update and save. It should check that the runtime's own catalogue file is not written. It should then reopen the catalogue and check that it is read back from the adapter's file.